In the embedded browser plug-in, a page load is sometimes never recognised as finished. This happens when the server redirects or the URL changes slightly, such as a trailing slash or different casing. Delayed actions and scripts then never run. Pages with frames also misbehave. Calling a script in a frame that does not exist throws instead of doing nothing. Printing a page with frames can print more than once. Loads should be detected reliably.

Right now the DocumentCompleted handler marks the main page as loaded only when e.Url.ToString() equals currentUrl, the string we passed to Navigate. Any redirect or normalisation by the browser breaks that match. The main-page completion is then treated as a frame load, and loaded stays false. A sturdier test is whether the completed URL is the browser's own top-level URL: e.Url.Equals(m_wb.Url). That holds after redirects and still tells frames apart from the top-level document, since frame completions carry their own URLs. I still need the ordering guard. currentUrl is assigned only after Navigate returns, so I treat completions as main-page completions only while currentUrl is non-empty. This probably relies on currentUrl being reset to "" before navigation, which I should confirm. The comments near Navigate need rewording to describe the empty-value guard.

For frame scripts, indexing Frames by a missing name throws ArgumentException. I'll catch that and leave window null so the existing null check skips the call. The printing browser prints on every DocumentCompleted, once per frame, so it should return unless e.Url matches browser.Url. Tests should cover a redirected navigation firing the loaded path once, frame completions not setting loaded, a script addressed to a missing frame being ignored, and a framed page printing once.